Writing a parameter from a configuration text box or list item fails when the text is not a plain integer. An emptied box, a blank entry or text like "10%" should still be stored and sent the way Val reads it: empty or blank as 0, "10%" as 10. Connecting should also read the board's parameters straight away, without waiting for a separate read request.

Today ChangeParameterValue takes an Integer. It keeps the low 16 bits in eepromparameters and queues "WP index value". Callers that pass box text or list items rely on VB's implicit string-to-integer conversion. That conversion probably throws on "" or "10%", so an emptied CMMaxCount box or a percent-suffixed item breaks the write. The fix I want is to take a String and parse it with Val inside ChangeParameterValue, instead of fixing each caller. Val already returns 0 for empty or blank text, stops at the first non-numeric character, and handles a leading minus. Integer callers such as (26, -7) still work through implicit narrowing conversion to String. The parsed number is used for both the stored word and the sent text, so "WP 33 10" goes out rather than the raw "10%".

The link test should pin down several things. (26, -7) still stores 65529 and sends "WP 26 -7". "10%" stores 10 and sends "WP 33 10". "" sends "WP 34 0". The serial-line test should also check that, right after ConnectToStandIn and one RunLink, parameters 0 and 1 already hold 17 and 8. That shows connect reads the board's parameters by itself, so the later assertion only has to cover parameter 5.